In the meeting view model, the contact details list and the group infos list start out as null until something assigns them. Any code, binding or command that touches them before they are loaded can fail with a null reference. Both lists should always exist, empty by default, so the view model is usable immediately after construction.

Right now contactDetails and groupInfos are declared as ObservableCollection fields with no initializer, so they hold null until some later code assigns them. Any access before that, such as an Add, a Count, iteration, or a view binding enumerating the property, probably hits a null reference. That is the likely crash path when the page opens before contacts or groups finish loading. I will initialize both fields inline to empty collections. That is simpler than guarding every use with null checks, and it keeps the default state consistent.

The other ObservableCollection fields, selectContacts and groupDetails, also start without an initializer, and they need a look for the same risk. Loaders that replace the whole collection with a new instance still work, but bindings only notice the swap if the property raises a change notification. A test should construct the view model and check that both collections are non-null and empty before any load runs.